The parameter `dataDeReerencia` of `CriaMovimentoDeAjusteFinanceiroDeEstoque` is misspelled, which makes the method signature confusing to read and search for. It should be renamed to a correctly spelled name, with no change in behaviour, as part of a wider naming cleanup in the ContabilidadeGerencial code.

`CriaMovimentoDeAjusteFinanceiroDeEstoque` builds a `MovimentoDeEstoqueBO` from a `SaldoEmEstoquePorAnoDeBalancoDTO`, a user id, a value and a reference date. That date arrives as `dataDeReerencia`, a typo, and is assigned to `DataReferencia`. I am renaming the parameter to `dataDeReferencia` and updating its single use inside the initializer. Nothing else in the method changes, including `DataEHora = DateTime.Now` and the `Historico` text.

The only risk is callers that pass this argument by name. Those would break at compile time, so I still need to search the project for `dataDeReerencia:`. Positional calls are unaffected. This fits the cleanup I am doing in the sibling class, where the lookup variables named `idsDeSumario...` are becoming `sumariosDeProducaoPorAno` and similar, because they hold summaries keyed by year, not ids. No new test is needed. The existing tests for the stock-adjustment movement only have to keep compiling and keep checking that `DataReferencia` equals the date passed in.